Two problems in the LIN schedule and periodic-send code. The schedule bit setters refuse any signal that ends exactly at bit 63, so the last bit of an 8-byte frame can never be written, in either Intel or Motorola layout. When a periodic message with more than 8 bytes is re-sent for an ID that is already running, its old payload is released while the timer may still send it. With change off, the running payload is released even though it stays in use. Schedule updates should also go through the current device object.

In ChangeLinScheduleBits_MSB the start bit is mirrored within its byte. Then bitsCount + pos >= 64 rejects the field. The Intel version does the same test without the mirror. A field whose last bit is 63 has bitsCount + pos equal to 64, so the check rejects it. Yet the loop writes bit indices only up to pos + bitsCount - 1, and 63 is a valid BitArray index. So the comparison is off by one. The correct bound is > 64, which rejects only fields that run past bit 63. For Motorola, pos 56 mirrors to 63: a one-bit field there must now be accepted, and a two-bit field rejected.

I want the bit packing in small static helpers, SetBits_MSB and SetBits_Intel. Each takes the data, count, position and value, and returns the filled array, or null when the field overflows. I could fix the two inline comparisons and stop there. But the helpers can be tested without a schedule dictionary or a device, and the bound fix is exactly what needs pinning. The callers build the eight bytes from item.B0..B7 and pass them in. On null they return before touching the item. The bound check now runs only once a matching ArbId is found. If nothing matches, nothing is written, same as before. The CRC hook still runs on the packed data afterwards.

The schedule write itself moves from the static FendarenCom.icsneoSetLinScheduleMsgData to CurDevice.fendarenSetLinScheduleMsgData. It takes item.Net directly rather than an int cast. That matches the per-device object now in use, and all three schedule setters need it, including the byte-level one above them. The DbcMessage and LdfMessage aliases keep the type names this file uses pointing at their new homes.

The periodic-send bug is about ordering. When the payload exceeds 8 bytes, t is pinned and its address goes into mse.iExtraDataPtr. Today the old handle in _periodMessageGchandleDic is freed at once and replaced. That happens before _periodMessageDic is updated, so a timer tick in between can send a message whose pointer targets unpinned memory. Worse, with change false the method returns false and leaves the old message running. But the dictionary has already freed that message's pinned buffer and now holds a handle nobody uses.

My fix declares pingedObj before the branch, as a default GCHandle. If change is false, I free the new handle, if allocated, and return, so the running payload stays pinned. Only after the message is swapped in, or the new timer is created, do I free the previous handle. Then I store the new one, or remove the entry when the new message is 8 bytes or less. That last case also fixes a quieter leak: going from a long payload to a short one used to leave the old pin in the dictionary. StopPeriodMessage and the finalizer probably still free whatever is left, but that needs a look.

Tests should cover the helpers directly. For Intel, bit 63 must now be accepted, and one bit further must return null. For Motorola, the pos 56 case above. Also check that values land in the expected bytes for both layouts. The helpers are internal, so the test project probably needs InternalsVisibleTo. On the device side, I want a test that re-sends a long periodic message with change false and checks the original still transmits intact. Another should replace a long payload with a short one and check that stopping still works.